The generated attribute-list and element-list classes stop compiling because XmlElementUsage in the XML library now names its members differently. Some classes use Optional and Required, and others use OPTIONAL. All generated mapping code needs to build again against the current enum. Each attribute should keep the same required or optional meaning it has today.

DaliControlTemplatesAttributeList builds two namespace attributes in its constructor. One is the xmlns:xsi declaration and the other is xsi:noNamespaceSchemaLocation, and both pass XmlLib.XmlElementUsage.Optional. The library's usage enum probably now spells its members with an xu prefix, as in xuOptional and xuRequired. The old names no longer resolve, so this file and its siblings fail to build. The other mapping classes use a mix of spellings: Optional, Required, and in one file OPTIONAL. That tells me this is a naming mismatch across the board and not a local typo.

I could add aliases in the enum instead, but alias members with equal values clutter the type and keep the inconsistency alive. So I am renaming at the call sites. Here that means Optional becomes xuOptional, and the namespace, prefix, name, default and "xs:string" arguments stay the same. The same mapping has to be applied in every file that uses the enum, including the element-list constructors. Other uses, such as switch statements comparing usage, still need a check. Verification is mainly a clean build. A useful test would confirm that both attributes here still report optional usage and serialize as before.